The test host crashes on exit. It calls the plug-in's Shutdown and then returns at once, both on the early "no Media Engine" path and at the normal end. The tray icon and its balloon have not been removed yet, so Mono ends the process with an exception. The host should exit cleanly with its intended return code.

Today the host calls platform.Shutdown() and then returns straight from Main, either with 1 after printing "no Media Engine at the configured address" or with 0 after printing PairingState. Shutdown does not remove the tray icon and balloon itself. It queues that work on the plug-in's UI thread. A real client keeps running afterwards, so the queued work gets done. Our host exits right away, so one of two things happens. Mono finalizes the icon after the X connection is closed, or the thread is aborted while it is removing the icon. Either way the process ends with an exception instead of our return code.

My fix is to wait for the UI thread to drain before returning. Sleeping for a fixed time would be fragile. Instead I post a marker onto the same dispatcher and block until it runs, so everything queued ahead of it, including the icon removal, has finished. The dispatcher is the private static callDispatcher field on MediaEngine.Utils.StatusNotification. I reach it through reflection and call AsyncInvoke on it with the host's existing Call helper, passing an action that sets a ManualResetEvent. This assumes AsyncInvoke runs callbacks in order, which I should confirm. If the field is null, this fails with a NullReferenceException, so I need to check that both exit paths have initialised it. There is also no timeout, so a stuck UI thread would hang the host. A test should check that both exit paths end with codes 1 and 0 and no unhandled exception.